Several local variable names across the SPDS.NET entity code are misspelled (for example a "pint" connection point in the leader branch drawing). They make the code harder to read and search. They should be renamed to correct English spellings without changing any behaviour.

In this method, the point where the branches meet the main leader is taken from vertex 1 of pline. It is stored in a local called pintConnection. For each offset in _ent.ArrowPoints, the loop builds a two-vertex Polyline that runs from the connection point plus the offset back to the connection point. The name reads as a typo, and it matches nothing else in the codebase. I want connectionPoint, which says what the value is. The same cleanup covers other misspellings elsewhere: point3dCollecion, girdArrow, textHeigth, tagLenght, cresterdLeader.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need every use inside the loop updated consistently: the vertex 0 offset and the vertex 1 endpoint. I'm leaving comments and the Russian notes untouched. A test isn't really needed beyond a clean build. At most, I'd check that branch polylines still start at connection point plus offset and end at vertex 1.